The MPI frame-handling code is full of bare hex and decimal literals: masks for the command and node-number bits of byte 3, and the start/end frame markers. It is hard to read and easy to get inconsistent. These values should be expressed through named, shared definitions, with protocol behaviour unchanged.

Right now the receive path splits dataSC[0, 3] into a command part with 0xf8 and a node number with 0x07. The send path that builds arrDataSc checks outQueue bytes against 0x5A and 0xA5 inside the frame body. The response decoding in another file masks byte 3 with the decimal 248. The same 0xf8 mask therefore appears in two spellings, and a reader has to know the protocol to see that 0x5A and 0xA5 are the frame start and end markers. I want one set of names, INST_SUB_BITS, GET_TRNS_ND, SOFRM and EOFRM, used everywhere these values appear.

The values themselves must not change. INST_SUB_BITS has to equal 0xf8 (248), GET_TRNS_ND 0x07, SOFRM 0x5A and EOFRM 0xA5. The casts to byte and to EnumIdentifierID stay as they are. I still need to check that these names are defined somewhere both files can reach, and whether other literal masks elsewhere should switch too. A test should push a frame containing escaped 0x5A/0xA5 bytes through the send path. It should also decode a byte-3 value into the same identifier and node number as before.